Tests in the CloudBuildServer test suite move on too early after a sub-server task. The helper that waits for a task to finish returns once the result (112) reaches the main server's network log. For a passing task, the sub-server is still running the Info pipeline at that point, after the result and the mail have gone out. Later steps and assertions then race with work that has not finished. The wait should last until the sub-server has truly ended the task.

Today `Done` polls the main server's MultiNetLog file for the day (under `fx.server.strApp`). It waits for the "Rec: IXBENIX,112,02,<folder>," line, checking 120 times with 500 ms sleeps, then asserts that the line is there. That line only shows the result was reported. On a pass, the sub-server keeps going after the 112 and the mail: it still runs the Info pipeline. So the helper can return while the task is still live. The reliable end marker is "Task Finish!!" in the sub-server's own task log, which sits under `fx.strSub`/CloudBuildLog and is named from the folder plus the date.

I'll poll that file for "Task Finish!!" with the same loop bound and sleep, then assert the text is there. The task log may not exist yet when polling starts, which the net log apparently always did. So I'll guard the read with `File.Exists` to stop it throwing early. The final assert reads the file without that guard, so a missing log still fails the test, just with an exception. The log name is built from `DateTime.Now`, so a run that crosses midnight could miss it, the same as before. Callers keep calling `Done(strFolder)` unchanged. The summary comment should say the helper now waits for the task's real end, not for the 112.